The timer tests for the Wireframes task expect fixed figures: 34 hours of actual work and 66 hours of total work. The task's work in the test data now follows a calendar that skips weekends and certain days off, so these sums change with the weekday the suite runs on. When today falls on a weekend, the running timer also books hours to a day the calendar does not count as working. Starting, stopping and ribbon-toggling the timer should pass on any day of the week and still check the exact work totals.

Right now every timer test in this class calls Ptt.Run(server, ...) directly. StopTaskLogsTheRunningHoursToTheTask asserts TTActualWork as 34 plus the logged hours, TTTotalWork as 66, TTRemainingWork as 32 minus the hours, and a percent built from those numbers. AppointmentRibbonStopsTheRunningTaskOnce uses the same 34 as its base. Those constants only work if every day of Wireframes counts. That no longer holds, because work is spread only over working days: no Saturdays or Sundays, and none of the data file's days off at offsets -5, 9 and 30 from today.

There are two problems. The first is the expected sums. They depend on which offsets land on weekends, so they have to be computed from today's date. I'll mirror the helpers the progress tests use: Working(offset) checks the weekday and the days-off list, and WireframesWork(from, to) sums 4 hours for each working day, except day -2, which always carries 6. Actual work before today is WireframesWork(-12, -1), and the whole task spans WireframesWork(-12, 10). Remaining work is total minus actual, and the percent is actual / total * 100. Deriving every expected value from those two numbers keeps the four asserts consistent with one another.

The second problem only the timer tests have. They log the running hours to today. On a Saturday or Sunday the server's calendar would treat today as a non-working day, and the booking would then not behave the way the tests assume. I could fake the clock, but DateTime.Today is read inside the add-in and the host, so that is awkward. I'd rather adjust the data. Before the session starts I'll edit the server's JSON so that "workingDays" lists offset 0, which makes today a working day whatever the weekday. Ptt.Run already accepts a before callback, and server.Edit takes a transform over the JSON text. I'll wrap this in a RunOnWorkingDay helper and call server.Restore in a finally block. Without that, the edited calendar would leak into later tests that share the server fixture, including ones that expect today to follow the normal rules.

To match that edit, the Working helper in this class also returns true for offset 0. The progress tests' copy does not, because they never run on a forced working day. Offset 0 lies inside the total's range of -12 to 10, so the 4 hours of today always count toward the expected total, whether or not the JSON edit has actually taken effect. One risk is that the Replace matches a literal "\"workingDays\": [ ]". If the data file spells it differently, the edit silently does nothing, and on weekends the totals would be off by 4. I still need to look at the file's exact formatting. Offset 30 lies outside the range, so including it is harmless; I keep it so both helpers describe the same calendar. Day -2 keeps its 6 hours even on a weekend, which matches the data.

All four timer tests move to RunOnWorkingDay, including StartTaskRunsAnAppointmentForTheSelectedTask and TaskRibbonStartsAndStopsTheTimer. Neither checks work totals, but both start the timer on today and can hit the same weekend problem.

Once this is done, the tests pin down the following. The stopped appointment ends within a minute of now. TTActualWork equals the prior working-day sum plus the appointment's duration in hours. TTTotalWork, TTRemainingWork and TTPercComplete agree with the computed total. Today's actual_work node still holds the rounded duration in thousandths of a minute. These checks hold on whatever day the suite runs.